The help text for the flashcard screen tells users to drag a card to the left when they have forgotten a word's meaning. The card actually works the other way. The instruction should say "right" in both English and Persian so users don't swipe the wrong way and record the wrong result.

The help property returns one of two strings, depending on whether Router.AppSetting.ApplicationLanguage is Language.Persian. Both strings say that dragging the card left means "I forgot this word." That direction is probably out of step with how the swipe on the card is now wired. The right fix is to change the direction word in both language branches, "چپ" to "راست" in Persian and "left" to "right" in English, and keep the rest of the wording as it is. Rewording the whole instruction is unnecessary.

I still need to check Txt4 and any nearby help texts that describe the opposite swipe ("I remember"). If that one now says right, it must switch to left, or the two instructions will contradict each other. A test, or a manual check in each language, should confirm that the help text's direction matches the swipe that actually marks a word as forgotten.